The take-sheet date dropdown does not fill correctly from the stored take-sheet dates. It should list every available date from the current exchange date through the exchange date plus the allowed number of days, inclusive at both ends, using the current date data.

Right now the loop walks almTakeSheetDate and treats each element as a plain string. The take-sheet dates probably come back as rows of ArrayListMsg with the date in the first column, not as bare strings. If so, the implicit cast in foreach fails, or the field holds data that is stale or not yet loaded when the combo is built. Rather than change how that field is filled, I'll take the rows from GetTakeSheetDate at the point of use. For each row I'll read column 0 through Convert.ToString and keep the existing inclusive range check against Global.GExchDate and sNewDate. That way the combo reflects current data and the code matches the real row shape. I still need to check whether almTakeSheetDate is read anywhere else, and whether it stays useful at all.

On edge cases: a null in column 0 becomes an empty string, and int.Parse then throws. The same happens with any date that is not all digits, so the comment needs to say that each row carries one yyyyMMdd value. A test should check that dates exactly equal to the exchange date and to the computed end date both appear. It should also check that dates outside that range are left out, and that the combo is cleared before it is refilled.